The game should build and be played headlessly by an automated test harness, but the command, interrupt and interrupt-animation enums are declared inside this command file. They should be defined once, in a shared place, with values and serialization unchanged, so all game code and tests use them.

This file opens with three top-level enums ahead of the pause command class. RoverCommandType lists MOVEMENT, DATA_CAPTURE, DRILL, ERR_REPORT, HIBERNATE and INSPECT. InterruptType is marked Serializable and lists Destroyed, NoBatteryEnergy, Blocked and FailedCommand. InterruptAnimation is also Serializable, with None and Warning. They are shared types used well beyond this command, so I will take them out of this file and keep them as top-level declarations elsewhere, rather than nest them in a class. Nesting would change every qualified reference in the project.

The member order and the Serializable attributes must stay exactly as they are. Unity probably stores these fields as integers, so reordering would quietly remap saved and scene data. I still need to confirm that every file referring to these enums resolves them from their new home. The harness work also renames RoverEventMsgType.None to NoEvent, so other callers of that name need a look too. A test should load the map scene through the harness, run a day, and assert that no exceptions occur.